In the XRay setup that wires pain points into the cutout shader, the Transform for the PetXRay-tagged object sits in a variable called go. That name suggests a GameObject and hides what the object is. Readers should be able to tell at a glance which object the loop walks and which texture the shader is initialised with.

Right now the code finds the object tagged PetXRay and keeps its transform in a local named go. It then loops over go's children. Each child named "PainPoint" has its UITexture added to csi.TargetTextures, and at the end csi.Init gets go's own UITexture. The trouble is only the name. It is a Transform, not a GameObject, and "go" says nothing about its being the pet's x-ray image. I'll rename it to petXRay to match the tag it is found by. That reads better than a type-based name like xrayTransform and is consistent with the same descriptive renames going on in other classes.

This is a pure rename, so behaviour must stay exactly the same. FindGameObjectWithTag still returns null if nothing carries the tag, and reading .transform on that still throws, as the existing comment says. Every use of the variable has to change together: childCount, both GetChild calls, and the Init argument. I'll check that no other go is left in scope. There is nothing new to test; the existing behaviour, where PainPoint children are collected and Init receives the x-ray texture, should just stay as it is.